In PlayingButton, two spots still go through the global singleton Saber.Constant.MyEnvironment.GetInstance(), while the code around them uses the class's `environment` reference. They should read from that same reference, so the handler reads consistently and stays correct if `environment` is ever supplied differently.

In PlayingButton, most handlers already work through the `environment` reference: Cash, Level_record, nLevel, Booster_time and game_days. Two places skip it and call Saber.Constant.MyEnvironment.GetInstance() directly. One is the Freshman check in the branch that calls quit() when game.freshman is set. The other is the game_days argument to FlurryLogger's Coins_Consume in the booster purchase, whose very next Booster_Use call already reads environment.game_days. If `environment` is the same singleton, behaviour does not change. I still need to confirm where `environment` is assigned, because if it can differ from the singleton, this is a real behaviour change.

I am only switching these two reads to `environment`. I am not restructuring the freshman/pause logic or the ordering of the Cash deduction and Booster_time post-increment. A test should check two things. First, with game.freshman set and environment.Freshman false, the handler calls quit(). Second, buying a booster logs the same game_days value to both Coins_Consume and Booster_Use.